When a swap of heat positions is propagated to the other series of the same team, the lane shift is applied cumulatively. Each series ends up with a wrong source and destination position once offsets are configured. The swap should land on the correct positions in every series: the original positions shifted only by that series' own offset.

The loop over `tabellaSerie` handles each other series of the team. When the parameters hold a non-zero, non-empty offset and the flag equals "1", the code computes `add = offset * (Serie - 1)` and then overwrites `srcbat` and `dstbat` with the shifted positions, modulo 6 and kept in 1..6. Those shifted values are reassigned to the same variables that the next iteration reads. So the second series shifts an already-shifted position, and the error grows with every row. Later code in the iteration uses `srcbat` to query `batterie_posizione` by `Posizione`, so the wrong rows get swapped.

The fix is to capture the original `srcbat` and `dstbat` before the loop and always compute the shift from those copies. I keep assigning the results to `srcbat` and `dstbat`, so the queries further down stay unchanged. I avoid recomputing from the loop variables, because the accumulation is exactly the bug.

One edge case: when the offset condition is false, the variables keep their original values, which is already correct. Whether anything after the loop relies on `srcbat`/`dstbat` holding the last shifted value probably needs a look.

A test should check that with three or more series, each series swaps positions shifted by offset times (Serie minus 1) from the originals, including wrap-around past 6.